Most controls on the main form have names that mean nothing, like ButtonIj, ComboBoxPu, TextBoxQb and CheckBoxRk. Some names are misleading too. TitleTextBox actually holds the cycle list for all data sets, SubjectBox holds the main plot's y-axis label, and firstPlot and PlotControl do not say which plot they are. That makes the form code and its tests hard to read and easy to get wrong. I want every control named after what it does, so a reader can tell a field's purpose from its name. Behaviour must stay exactly the same.

Right now the form refers to its controls through generated-looking or misleading identifiers. The plotting code parses xOffsetText and yOffsetText to get the gaps between curves. A comment in the tests says the x offset steps each curve of a set and the y offset each ticked set, and that both go to y. So "x" and "y" describe the wrong thing. The two boxes are really a per-cycle offset and a per-data-set offset. The range fields for the main plot are TextBoxQb, TextBoxQi, TextBoxQc and TextBoxQe, its auto-range toggle is CheckBoxRk, and its ratio base is ComboBoxRl. Nothing links these names to "main plot x min" and the rest, except reading the designer or the tests.

My plan is to rename the controls by purpose, with a consistent prefix for each area. Main-plot controls become MainPlotXMinTextBox, MainPlotLegendComboBox, MainPlotXGridCheckBox and so on. The secondary plots become plotFour and plotThree, and their settings get PlotFour…, PlotThree… and PlotTwo… names. The offsets become CycleOffsetTextBox and DataSetOffsetTextBox. TitleTextBox becomes AllCyclesTextBox, which fits its label, now AllCyclesLabel. I could just add comments or a lookup table and keep the old names, but that keeps the confusion in every handler and in every string-keyed test lookup. A plain rename in the designer, the code-behind and the tests is mechanical and leaves behaviour as it is.

The tests are the fragile part. They find controls by name string through Get<T>(form, "…"), so the compiler will not catch a stale name there. That means the tests in this file all have to be updated by hand: the offset checks, the cycle-list precedence checks, the manual range and aspect-ratio checks, and the style-settings dictionary. The settings round-trip test, with its Texts table of control names and saved and changed values, needs the same treatment. I will map each old key carefully. For example, ComboBoxPq becomes the legend location, ComboBoxQn the x-label size, ComboBoxQr the x-tick font, ComboBoxRd the x-tick density, CheckBoxQz the x grid and CheckBoxQw the y minor ticks. The existing assertions on the plot, such as the YAxis minor ticks and TitleText, tell me whether I got the mapping right.

Some names I will keep, because they already say enough or other code depends on them: mainPlot, Data_N_cmbx, text_cycle, Single_Plot_N_cmbx and the Plot_mode radio buttons. I also need to check whether saved settings files store control names as keys. If they do, renaming could break loading of files saved earlier, so that needs a look before I settle on a scheme. The tests' Texts table suggests values are matched by control, which makes this worth confirming.

Beyond the designer and code-behind, every event handler reference has to follow: Click bindings, handler method names if I rename them, and any place that walks Controls by name. The plot-clearing routines, which now use plotFour and plotThree, must still clear the same surfaces as before.

For testing, the existing behavioural assertions should pass unchanged with only the names updated. These include the curve offsets (0,0,0) up to (1,2,12), the reversed range "3-2" being accepted, the validation messages, the manual range holding the aspect ratio, and the legend turning off when set to "None". If any of them fails, my rename mapping is wrong. The round-trip test over every named setting is the real guard that no control was mixed up with a neighbour.